The Main module's run view model does not build. This part of the class refers to namespaces, enum members and helpers the project does not have: `InProgress` statuses, camera types such as `Sx`, `Zwo`, `QHY` and `Altair`, `TaskUtilities`, and an `aggregator` field. It also carries a second copy of camera creation, connection and acquisition methods that the other parts of the class already provide. I want the view model to compile again, with status handling and event-driven acquisition requests wired to the methods that exist. The duplicate code should be kept for reference but not built.

The status handlers compare against values the enums do not have. `OnAquisitionStatusChanged` tests for `AcquisitionStatus.InProgress`, and `OnImageProcessingStatusChanged` tests for `ImageProcessingStatus.InProgress`. The using block pulls in `SyvoMex.Common.External.Interfaces`, `SyvoMex.Modules.Main.Services` and `SyvoMex.Common.Infrastructure.Utilities`, and it imports the ZenraRio types through a `SyvoMex.Common.External` namespace rather than the plain `ZenraRio` namespace. The request handler for the acquisition event calls `OnLoopSingleAcquisitions` and `OnRunOneAquisition`. Those methods belong to a whole block of camera code (`DisposeCamera`, `CreateCamera`, the per-vendor connect routines, the one-shot and looping acquisitions) that calls static camera classes, `TestCamera`, `GetSingleFrame`, `GetAutomaticExposureImage`, `TaskUtilities` and an `aggregator` field. None of that matches what the project provides.

Deleting the block outright would lose the logic, and someone may still want to compare against it. Patching each call to the real API would duplicate methods that the other partial files of this class already implement; the constructor already binds its commands to `RunSingle`, `RunContinuous` and the `SearchFor…OnLoad` methods. So I plan to fence the three regions in a conditional-compilation symbol that the project probably never defines, each with a short comment explaining why. `OnSelectAscomCameraCommand`, `OnRequestStopSingleAcquisition` and the request handler sit between those regions, `OnSettingsUpdated` follows the last one, and all stay live.

Inside the fenced code I still want to rename the enum members to the real ones: `StarlightXpress`, `AltairAstro`, `AsiZwo` and `Qhy`. That way anyone who turns the symbol on only hits the genuine API gaps, not spelling differences. I should also drop the usings that only the fenced code needed and point the ZenraRio import at `ZenraRio`.

The live code needs a careful look. `AquisitionInProgress` should be true for every acquisition state except `Idle` and `Stopped`. That is deliberately wider than a single "running" value, because waiting or starting phases must also block the camera search and start commands. `ProcessingInProgress` should be true only for `ImageProcessingStatus.Processing`, while the existing switch keeps handling `OperationFailed`.

The request handler must forward to `RunContinuous` and `RunSingle`, and their parameter orders differ. `RunContinuous` takes the override settings entity first and the save flag second, while `RunSingle` takes the save flag first, the same order the constructor uses. Swapping them would not compile, but only because a bool and an entity differ in type, so I will match the constructor's calls exactly. The existing `CanExecute` guards and else branches stay as they are.

Remaining checks: search the project for other references to the fenced method names, and confirm the conditional symbol is not defined in any build configuration. A test should pin down the status mapping. Every `AcquisitionStatus` value other than `Idle` and `Stopped` should set the in-progress flag, and only `Processing` should set the processing flag. Publishing an acquisition request should start a single run or a continuous loop depending on the request, with the save flag and override settings passed through unchanged.